HTML export of lists is wrong in several ways. Nested list items come out one level too deep, because the level taken from the paragraph's list id does not line up with how the writer and the bullets count levels. After a line whose list type is 5, the next list starts again from level 0 instead of carrying on. Text in a list item that set its own font takes on that font again after its first piece. The aim is exported lists whose nesting and fonts match the document.

In WriteHtmlBodyText, CurListLevel is taken straight from GetFlagListLevel(AuxId). That value counts levels from 1, while the writer counts from 0, as the bullet settings do, so every item lands one level deeper than it should. I want to turn it into a 0-based level right where it is read, and only when it is above 0. A value of 0 then stays 0 and means no level, and every later use sees the same scale. The other way is to adjust each place that uses the level, which scatters the fix and is easy to get wrong. In BeginHtmlList, PrevListLevel is set to -1 when the previous line was not type 1 or 2 and had no list id, so the loop starts at level 0. Type 5 should count as being in a list there too. Otherwise a list after a type-5 line reopens every level.

In WriteHtmlFont, an li that set its own font makes the first text in it open a span with the full font, and then ListLiUsesFont[level] is cleared. Clearing it on first use means later text, and the items nested in that li, fall back to the item's font. I want to keep the flag set and instead skip the step when a span is already open, so no span opens inside another.

Elsewhere, the bullet marker now saves and restores PointSize and FontFace properly. A test should cover a list three levels deep with the right nesting, a list that follows a type-5 line, and an li with its own font that holds several runs of text and a nested item, checking the spans.